The ad manager reads only the Android ad unit IDs, so an iPhone build requests banners, both medium rectangles, the interstitial and the rewarded video with Android IDs, while the iOS IDs set in the inspector go unused. The title and ending promo panels likewise always fetch the Android record. Both should follow the running platform: iOS values on an iPhone, Android values elsewhere. Separately, an interstitial or rewarded video that fails while the device is offline is never retried until something else asks for it. It should keep retrying until the network returns.

Each ad request method hard-wires its Android field. RequestBanner takes banner_And, RequestRectangle_CL_Banner takes rectangle_CL_And, RequestRectangle_GO_Banner takes rectangle_GO_And, RequestInterstitial takes inter_And and RequestRewardBasedVideo takes reward_And. The existing comment in RequestBanner admits that the iOS fields are never read. The retry path has a gap as well. ReloadInter and ReloadReward request again only when Application.internetReachability is not NotReachable. Otherwise they do nothing. The failure handler schedules them once, 10 seconds out, so a failure while offline stops the retry loop for good.

For the unit IDs I'm choosing with a runtime check, Application.platform == RuntimePlatform.IPhonePlayer, rather than #if UNITY_IOS blocks. The preprocessor route would tie the choice to the build target. The test harness sets Application.platform and restarts scenes, and it can only exercise the iOS branch if the decision is made at runtime. Anything that is not an iPhone, the editor included, keeps the Android IDs, which matches today's behaviour there. The same ternary goes into all five request methods so none is left behind. TitleManager.GetAwakeAdData and EndingManager.GetPanelAdData currently always set ObjectId to objID_and, and they get the same treatment with objID_ios. The test scene builder then needs an iOS promo record assigned to objID_ios.

For the retries, the offline case should call Invoke again on the same method with the same 10-second delay. That way the loop keeps running until the network is back, and no extra polling mechanism is needed. In ReloadInter there is a second issue. RequestInterstitial assigns a fresh InterstitialAd to the interstitial field, which orphans the one that failed. I'll call interstitial.Destroy() before requesting again. ReloadInter is only reached after a failed load, so the field should already be set at that point. The rewarded video probably comes from a shared instance rather than a new object per request, so I won't add a Destroy there. That is worth a quick look. The comment in HandleRewardBasedVideoFailedToLoad also needs to say that the retry is put off while offline rather than skipped.

One edge case is a repeating offline loop that runs for as long as the device stays disconnected. It costs one cheap check every 10 seconds, which is acceptable. I should also make sure nothing else schedules ReloadInter or ReloadReward in a way that could stack up overlapping invokes. While I'm in EndingManager, the TapIcon handlers call Application.OpenURL with icon URLs that remain null until their data arrives. Guarding those with an early return keeps a premature tap from doing anything.

The tests should switch Application.platform to IPhonePlayer and restart the Title scene. They should then assert that the banner shown is the 320x50 banner_iOS, hidden when the interstitial opens, and that inter_iOS is the interstitial that appears. Tapping the awake ad on Title and on End should open the iOS promo URL. The existing Android assertions stay as they are, which confirms that non-iPhone platforms are unchanged.